When a cashier code is refused on the sales screen, the form needs to be able to open a new debit through the controller. Today the controller interface has no way to do that. The form should be able to ask for a fresh debit, optionally for a given cashier.

The controller interface in AvSaisie.Lieur currently exposes only the Run overloads and PluginRun. These start the sale controller with a debit number, owner form, date, store, till and button list. Nothing lets the window ask for a new debit once the controller is already running. The new standard sales window, StandardVentes, has a cashier picker (SaisieCaissier on the Vendeur table) and a password box. When the cashier code is refused, the window has to reset to a new debit, and it can reach the controller only through IOVentes, so the interface needs a method for that.

I am adding InitNewDebit with an optional No_Caissier that defaults to an empty string. The window can then pass the cashier it has, or nothing. I prefer this to re-calling Run, because Run needs the whole start-up context, which the window should not hold. The implementing controller (probably OVentes) and any other implementers or test doubles must gain the method. A test should check that calling it with and without a cashier starts a fresh debit.